Calling setSecurityPropertyForInstance with an empty or null user or instance ID currently stores a security entry with no real key. An entry like that cannot identify any instance, and it clutters the stored security settings. Such calls should leave the settings unchanged.

Right now setSecurityPropertyForInstance builds its field array from whatever it receives. It then calls findSecurityInstance, which matches on fields[0] == user and fields[1] == instanceID, and it updates or appends the entry. Nothing checks that user or instanceID carries a value. A caller passing null or "" therefore gets an entry keyed by blanks, or overwrites one that an earlier bad call left behind. I'll return early when either key is null or empty, using string.IsNullOrEmpty. Rejecting only null would still let "" through, and that key is just as meaningless. An exception would make callers that pass blanks now start to fail, while an early return treats such a call as having nothing to set. The doc comment should say this.

Whitespace-only values still get through. I'm keeping the check to null and empty so I don't change what counts as a valid ID. The other security accessors probably need the same check, so they still need a look. A test should pin six things. A call with an empty user and a call with an empty instance ID each leave the security list unchanged. A null for either key does the same. A valid pair still adds an entry, and a second call with that pair updates it.